In the storage row tests, two tests open the in-game station window for a given station by repeating the same four steps. They take the window from the host UI, set its factory to the home factory, set the station id and call _Open. In the orbital-collector test, the second opening only resets the station id and reopens, relying on the factory set earlier. I want one shared way to open the station window for a given station. The tests should read more clearly, and each opening should fully set up the window on its own, not depend on earlier state.

Right now the slot-drag test sets up `host.Ui.uiGame.stationWindow` inline before dragging `storageUIs[1]` onto `storageUIs[0]`. It assigns `factory = host.Home.factory`, `stationId = hub.id`, and calls `_Open()`. The later test with `PluginPresence.StationSlotSwapPresenceOverride` does the same for `host.Hub`. After creating the collector station `orbit`, it then changes only `window.stationId` and calls `_Open()` again. That second open only works because the factory is still set from before, which makes the test fragile and harder to follow.

I'll add a small private static helper next to `Drag` that takes the host and a `StationComponent`. It sets the factory and station id, opens the window, and returns it. All three call sites then become a single line. For the orbit case I can call the helper and ignore its return value, since it's the same window object from `host.Ui.uiGame.stationWindow` that the local `window` already holds. The drags that follow on `window.storageUIs` will see the refreshed UI. I prefer this over turning `window` into a shared field or setting it up in the constructor. Different tests open different stations at different points, so a per-call helper fits better, and it keeps each open self-contained.

One edge case: the helper always uses `host.Home.factory`. All three stations opened here (`hub`, `host.Hub`, and `orbit`, which comes from `host.Home.factory.AddStation`) belong to that factory, so the behaviour is unchanged. A station in another factory would need the helper to take the factory as a parameter. This is a refactor only, so the assertions stay exactly as they are. The tests should still show that the drag reorders the hub's storage so that `hub.storage[0]` ends up as iron ore. They should also show that dragging on the collector leaves `orbit.storage[0]` as magnet.